The gun's ammo counters are public statics named `Gun.j` and `Gun.k`, so every reader has to look up a comment to learn that one counts shots since the last reload and the other counts rounds left in the five-round magazine. They should get self-explanatory names everywhere they are read or written. Gameplay and the existing tests should behave exactly as they do now.

In `gunc.Update`, once `Gun.j >= 5` the `Gun` component is disabled, and both `Gun.j` and `Gun.k` are zeroed. Because they are zeroed, the check fires once each time the limit is reached. The reload button re-enables `Gun`, sets `j` to 0 and `k` to 5. `Gun.Fire`-style code increments `j` and decrements `k` on each shot, and `GAMEStates` resets both on restart. The names carry no meaning, and that is why the class summary and inline comments have to spell it out. I'll rename them to `shotsFired` and `roundsLeft`. Those names match the existing comment's wording. Wrapping the fields in properties is another option, and the test setup's tuple deconstruction could assign them just the same, but I'll keep plain static fields and keep the change a pure rename.

The fields are public statics, so every reference has to move together. That covers the declarations in `Gun`, the increments there, the checks and resets here, the restart in `GAMEStates`, and the test base's reset and assertions in the hunt and level tests. The summary and reload comments here need updating too. The values, the limit of 5 and the control flow all stay the same. The existing tests already pin down the behaviour: 1 and 4 after one shot, the gun disabled after five with `shotsFired` back at 0, and 0 and 5 after reload. They only need the new names.